A spending event needs to know which player actions earn its points, and the event's template lists those actions in a fixed order. Today nothing names these actions, and no other piece can be notified when a milestone completes or when the player gains a new gear set. The wanted outcome is one named set of point-earning actions in the template's order, plus the callback shapes for these two notifications. Without them the event and gear features cannot be wired up.

The profile component's nested type area already holds enums such as the guild war battle result, but it has no names for the actions that earn spending-event points. The template reads those actions positionally. It expects the currency actions from LevelUp to ApexLevelUp, then the champion level ups, then the summoning sources from SummoningSourceRock to SummoningSourceCorrupted. After those come summoning, promoting, gear handling, the battle modes and the guild war wins. I declare them as a plain enum, because an enum's ordinal can follow the template order directly, and I keep a comment stating that order so nobody reorders or inserts members later. Reordering would silently remap the point value of every member whose position changes. I also leave SpecificSummonning spelled as it is, since the name itself doesn't affect the ordinals.

Next to the enum I add two delegates. MilestoneCompletedEvent takes MilestoneEventArgs, which probably exists elsewhere and still needs a check. NewGearSetEvent takes a new args class that carries the list of GearSetEffect. Both args are read-only. A test should pin each action's ordinal against the template's column order, and check that the gear-set args return the list they were given.